The report wizard form's private members have unreadable names, such as the binding source, the shown table type, the search table and the Act! application accessor. This makes the report and lookup code hard to follow and maintain. They should get descriptive names, with no change in behaviour.

Today ReportWizardForm keeps its grid binding in a BindingSource called cbl2m311f7 and the shown table type in mYH28MJhbX. It keeps the rows in a DataTable oKr2ksBGYe. It also has a static property BUC2AjjXbm that only wraps _app, and a helper XfjtYBNOUOpwsTYYcHKI that returns ActApplication.Instance. None of these names tells a reader what the thing is for. I am renaming them to reportBindingSource, shownTableType, searchTable and GetActApplication. I am dropping the wrapper property rather than renaming it, because it adds nothing over _app, and callers can use _app directly. That keeps a single name for the application reference.

Every use in the other partial-class files has to follow. That covers FillData, the Populate*Fields methods, OnCreateLookup, UpdateSearchTable and the static constructor, which now assigns _app itself. In the same pass I rename the resource image method and the tab's components container. The compiler will catch any reference I miss. A test should check that FillData still binds the grid, that OnCreateLookup still picks the right table per type, and that _app is set before first use.